The metadata proxy classes for IPTC and EXIF sections, and their transaction variants, cast the wrapped inner reference to the matching interface in every forwarding member before calling through. This is noisy, repeats the same cast dozens of times, and a wrong cast would only fail at run time rather than being caught by the compiler. I want each proxy to call the wrapped object directly as the interface it proxies, with behaviour unchanged. That includes the disposal checks, event wiring and enumeration. The forwarding code should be easier to read and the compiler should check it.

Today every member of IFileTypeIptcMetadataProxy follows the same pattern. It calls VerifyNotDisposed, then casts InnerRef to a specific interface and forwards. Items, Keys, Clone, ContainsKey, GetSnapshot, TryGetItems and TryGetValues go through IReadOnlyFileTypeIptcMetadata. Kind and the Changed subscription go through IReadOnlyFileTypeMetadataSection. GetEnumerator goes through IEnumerable of KeyValuePair. The EXIF proxy and both transaction proxies do the same, and the transaction ones also cast to IFileTypeMetadataSectionTransaction and IFileTypeMetadataTransaction for Clear, ReplaceFrom, Cancel and Commit. The casts exist because InnerRef is probably typed too loosely to reach these members. The EXIF constructor even casts objectRef to IIsDisposed just to call VerifyNotDisposed.

The fix is to rely on InnerRef being typed as the proxied interface, which probably comes from a change in the shared proxy base that also needs a look. I could instead add a typed private accessor in each proxy, or keep the casts and accept the noise. Both options keep a per-class conversion that the compiler cannot check. If the reference carries its real interface type, every call resolves statically, and a mismatched proxy fails to compile instead of throwing InvalidCastException when first used. The cast and the direct call dispatch through the same interface to the same object, so runtime behaviour should not change.

The edge case I need to check is member lookup through a derived interface. If IFileTypeIptcMetadata or the transaction interface inherits two interfaces that both declare a member with the same name, such as Clone, Kind or Changed, the unqualified call becomes ambiguous and will not compile. The explicit cast avoided that. GetEnumerator should be fine, because the generic IEnumerable version hides the non-generic one. If any member turns out to be ambiguous, I keep a cast for that member only rather than loosening the type. The Changed add accessor has to keep attaching the wrapper handler it creates, so the sender seen by subscribers is unchanged, and only how the inner event is reached changes.

The same cleanup has to happen consistently across IFileTypeIptcMetadataTransactionProxy, IFileTypeExifMetadataProxy and the EXIF transaction proxy. That includes the constructor check in the EXIF proxy, where the objectRef parameter must expose VerifyNotDisposed directly or through an extension. Any other proxy built on the same base will probably need the same treatment, or it will stop compiling.

A test should pin down that each forwarding member still refuses to run after the proxy is disposed. It should check that every member returns what the inner object returns: Items, Keys or Paths, Clone, ContainsKey or ContainsPath, GetSnapshot, TryGetItems, TryGetValues, Kind and enumeration. Commit, Cancel, Clear and ReplaceFrom should reach the inner transaction. Adding and then removing a Changed handler should attach and then detach the wrapper, and the handler should receive the proxy as its sender.